ComboBoxItem and HierarchyProduct are unsafe in hash-based collections. Equal instances can hash differently, so a set or dictionary keeps duplicates. ComboBoxItem.Equals also throws on null or on other types. As a result, a product with two mounting types shows up twice in the search results. Equal items should hash alike, and comparing with null or an unrelated object should simply be false.

Right now ComboBoxItem.Equals compares display and value text, but it throws ArgumentNullException for null and ArgumentException for anything that is not a ComboBoxItem. GetHashCode returns the reference hash, which breaks the Equals/GetHashCode contract, so HashSet or Dictionary lookups usually miss an equal copy. HierarchyProduct has the same flaw: it is equal by Id but hashed by reference. That is probably why a product listed under two mounting types is not collapsed and DL-200 appears twice. I'll make Equals return false for null and for foreign types, as Object.Equals expects. The hash will come from the same fields Equals uses: the concatenated display and value text for ComboBoxItem, and Id for HierarchyProduct.

Concatenation can collide (for example "ab"+"c" and "a"+"bc"), but a collision only costs performance, never correctness. Callers that relied on the exceptions still need a look. Tests should check that two HierarchyProduct(2) instances fold to one element in a HashSet, and that the search list and its filtered lists show DL-200 only once.